The headless runner lets me choose the data folder, seed and script from the command line, but not how long each simulated frame is. I want a command-line option for the frame step, so scripted and replayed runs can go at a chosen time step without rebuilding.

Today the argument loop in Main knows only --data, --seed and --script. After that it calls Host.Start with the data path and seed and then reads commands from the script or from standard input. Engine.frameStep is never touched here, so every run uses whatever default the engine sets. I'll add a --step option and parse its value with CultureInfo.InvariantCulture, so that "0.5" reads the same under any locale. The value is applied only after Host.Start returns, because startup probably sets or resets frameStep and an earlier assignment could be overwritten. That ordering still needs a check.

The value 0 means "not given". A zero or negative step leaves the engine default alone rather than stalling or reversing time. A value that is not a number throws from float.Parse, just as a bad --seed already does. A test should show that --step 0.25 sets Engine.frameStep to 0.25, that leaving the option out keeps the default, and that a comma-decimal locale does not change how the value is parsed.